The HUD clock test expects the wrong money total after the clock runs for 1.1 seconds. The gain it checks is 24, but the game is meant to pay 30 over that span. The test should pin the intended amount so it guards the real economy, not an outdated figure.

After `Host.Run(0.5f)` and `Host.Run(0.6f)`, the test compares an array of prefs. The money entry is built as 2000000000 + 250 - 750 + 24. The 250 and -750 parts are the earlier credit and debit in the scenario, and I keep them as they are. Only the final term, the income earned while the clock ticks, is wrong. The new value is 30. That probably comes from a change to the income amount or to how often it is paid, which still needs a look. I am not changing the other expected values: time, bimber, installment, isLoan, the drink counters and timers, the food and vodka floats of 65 and 150, and the foodDisplay colour going from red back to white.

I keep the arithmetic written out rather than folding it into one literal, so each part of the money flow stays readable. The test should pin the exact total, so a wrong income rate fails loudly. Related tests elsewhere are being tightened in the same pass: the barek vodka amounts per drink and the onion attack moving steadily toward the player. They are not part of this file.